The follow-up completion form in the CRM module no longer builds. Elsewhere in the project, names have been reorganized, and the form's bare references to the client activity type (its Status, Category and TypeActivite enums) and to the note reminder type Rappel no longer resolve to the intended client accounting types. They are either ambiguous or point at the wrong type. The form must compile again and keep its current behaviour exactly: postponing, completing and changing a note's status, creating follow-up notes, the purchase-order closing checks, and clearing the user's reminder on a note.

The form uses the client activity enums in many places. It marks the original note `reporter` when the date changes and `complete` when it is finished. It builds a fresh `Note` by casting the form's `status` and `category` integers to `Activite.Status` and `Activite.Category`. It closes a note (`Statut = true`) when its status is `nonSpecifie` and reopens it for any status other than `complete` or `annule`. It also checks `TypeAct` against `nonDefinie` and `boncommande`. All of these are written as bare `Activite.…`. Reminders are cleared with `new Rappel(noteEnCours.IdNote, Auth.Usager.Id)` followed by `DeleteAvecUsager()`. `Rappel` reaches the form only through `using static RENSATIX.Comptabilite.Client.Note`.

After the surrounding reorganization, those bare names stop binding cleanly. Other callers now spell out `RENSATIX.Comptabilite.Client.Activite`, which suggests another `Activite` is now reachable from `RENSATIX.CRM` or from one of the imports, and it wins name lookup. `Rappel` has the same problem. `Transaction.Rappel` exists too, so the nested note reminder probably now collides with another `Rappel` brought in by the usings.

For `Activite`, I considered adding another alias next to the existing `Bitmap`, `Font` and `Key` aliases. A type declared in the enclosing `RENSATIX.CRM` namespace is looked up before compilation-unit using directives, though, so an alias would probably still lose. Qualifying each use as `Comptabilite.Client.Activite.…` avoids that. From inside `RENSATIX.CRM`, that name climbs to `RENSATIX.Comptabilite`, which keeps the lines shorter than the fully rooted form the other callers use. I still need to check that no `RENSATIX.CRM.Comptabilite` namespace exists, because it would capture the prefix. For `Rappel`, the clash looks like one between imports, where an alias does take precedence. So a single alias to `RENSATIX.Comptabilite.Client.Note.Rappel` fixes every reminder construction without touching the call sites. I am also dropping the `Keyboard` alias. I must confirm nothing in the form still uses `Keyboard.`, since it is probably unused or now conflicts with the same reorganization.

The risk is changing meaning while fixing names. The `Note` constructor and the `StatutNote` and `CategoryNote` properties are typed with the client activity enums, so every cast must target that exact type. Otherwise the integer values could land in a different enum with different member order. The long condition in the empty-comment path must keep its logic unchanged, with only names replaced. It sets `actionRequise` and opens the note when a date is given and the status was terminal or the note was closed, and sets `nonSpecifie` and closes it when there is no date. The `boncommande` checks in the close handler and the completion handler must still compare against the same type the activity loader returns.

Other files move at the same time. Sibling forms are being qualified the same way, and several database calls gain arguments: a `TypeActivite` integer for the activity lookups, a boolean on the reminder fetches, and extra parameters on the notification refresh. I should look for any call in this form that uses one of those changed signatures.

A test should pin down four things. The date-change path leaves the original note `reporter` and closed, and creates a new note with the chosen status, closed when `nonSpecifie`. The completion path marks the original `complete`. The status edit opens or closes the note as described above. Closing the form on a purchase-order activity still respects `UsagerResponsableCommande`. Finally, `DeleteAvecUsager` must remove the current user's reminder on the note and not some other kind of reminder.